The CCTV-lobby test builds the camera's URL first and then works backwards to start the fake camera, by stripping "/camera" off the lobby's external URL. The two are only loosely tied and the stripping is fragile. The fake camera should decide its own local address, and the lobby should point at wherever that camera actually listens, so the test can't drift out of step with its own fixture.

Right now the test calls Loopback() to probe a free port on 127.0.0.1, appends "/camera" to form cctv.ExternalUrl, and then calls Camera(url) with that URL after a Replace("/camera", "") to recover the base. So the address flows from the lobby into the listener. That is backwards. The Replace depends on "/camera" appearing only as the suffix. Camera's signature also invites callers to hand it arbitrary URLs, while what it really needs is just some free loopback port. Loopback() still probes and releases a port before HttpListener binds it, so a small window where another process grabs it remains. Moving the probe into Camera doesn't remove that, but it keeps the probe and the bind side by side.

I'll make Camera() take no argument and register Loopback() + "/" as its only prefix. Then I'll reverse the order in the test: start the camera first, then set cctv.ExternalUrl from camera.Prefixes.Single() + "camera". The prefix already ends in "/", so no extra slash is needed. Single() also asserts the listener has exactly one prefix. The camera is declared with using before the lobby is built, so it is listening by the time Pair runs. The rest of the test, the four-window check included, is unaffected. If any other test calls Camera(url), it probably needs the same reordering, which I should check.